The fever tutorial test assumes the slide appears within a fixed three seconds and that its text is already complete. The tutorial now types its line out over time and may appear at a variable moment. The test should follow the tutorial's real behaviour so it stops failing for the wrong reason.

Right now the test backdates FiftyFeverTimer by Constants._fiftyfevertime, steps the engine for 3 seconds, and then expects both that background is active and that tutorial.text.text already equals the localized TutorialFever string. With a typing animation, the full string is not there until the line finishes, and a flat 3-second step says nothing about when the slide shows up. Rather than guess a longer fixed wait, I will poll: step Host.Frames(1, Frame) up to 90 times, stopping as soon as background.activeSelf is true. That way the assertion still fails if the slide never appears, but the test does not rely on exact timing.

Waiting for the typing to finish on its own would tie the test to the typing speed. So I will do what a player does and tap the slide with tutorial.OnClick(), which should finish the line. Then I step 0.2 seconds and compare the text. The test should pin down that the slide appears and that one tap shows the full text. Closing with OnClose stays the same.